There's no way to launch the example from the command line into the game's testing build. Today it always boots the normal game. I want a command-line switch that starts the testing build instead, so testers can pick any level and character pair and play it directly. The usage message should also list the switch.

Right now the entry point accepts only `--data DIR` and `--seed N`. Any other argument prints a usage line and returns 2. It then calls `Game.Start(data, seed)`, which calls `Scenes.Register()` with no way to pick the testing boot path. Game.Start is gaining a `testing` parameter that it hands on to scene registration. So the entry point has to parse a bare `--testing` token, with no value, and pass it through as the third argument. I'm making it a separate option and not a new mode of `--data`, because it combines freely with the other two.

Edge cases are few. `--testing` takes no argument, so it needs no `i + 1 < args.Length` guard. It has to go before the final `else`, or it would fall into the usage error. The usage text needs updating too. A test should check that starting with testing set to true lands in the LevelTestingMenu scene. It should also check that a run there plays the chosen level and character pair.